When a saved game instance is loaded, its list of open horizontal and vertical joints does not reflect the saved state. Joints already used in the saved game should no longer count as open, and the rest of the preset's joints should be available again. Without this, a restored game behaves differently from the one that was saved.

The parsing constructor reads Position from the unparsed string. It then rebuilds UsedHorizontalJoints and UsedVerticalJoints from the coordinate pairs that follow. It never sets HorizontalJoints or VerticalJoints, so the open-joint lists on a loaded instance do not match the saved game. I want to start those two lists from OriginalPreset, cloning each joint so that changes to the instance cannot reach the shared preset. After the used pairs are read, I remove every joint whose X and Y match a used pair. Rebuilding from the preset and subtracting the used pairs avoids having to save the open joints as well. It keeps the saved format the same, and it relies only on OriginalPreset being set before this point.

Matching is done on coordinates, not on references, because the used entries are new Pair objects. If a used pair matches no preset joint, nothing is removed. RemoveAll drops every joint at a matching coordinate. That includes duplicates, if a preset can have them, which I should check. A test should build an instance, use some joints, save and re-parse it, and then assert that both open lists equal the original instance's lists. It should also assert that the preset's joint lists are unchanged.